The chord-loading test for minor chords and undefined chord numbers touches the shared chord collection directly, from the test thread and without the program started. That differs from how the other tests now run, so its result depends on state left behind by earlier tests. It should run like the others: on the UI thread, with the program started.

Today LoadAddsMinorChordsAndRefusesUndefinedNumbers clears colChords and calls cChord.Load straight from the test thread. Nothing in the test starts the program first. The other tests, such as the message and licence ones, now wrap their work in OnUi and begin by calling StartProgram. OnUi itself now names any visible open windows if the UI thread stays blocked for more than 60 seconds. This test does not follow that pattern, so it probably relies on some earlier test having already started the program. Load may also need whatever StartProgram sets up, though I still need to check that.

I wrap the whole body in OnUi and call StartProgram before clearing colChords. That way the clear and the loads run on the same thread and after the same start-up as every other test. The assertions stay exactly the same. Chord 1014 should load as V/3 with the given pitch classes and names. Loading 6 or 131 should fail. The collection should end up holding only that one chord.